The prizes-by-customer request has two problems. First, when UseBalanceCustomer is set, the request sends the boolean as "True" or "False" instead of the lowercase "true"/"false" the SOAP service expects, which the server may reject. Second, when a response is parsed, each prize category's OutstandingPrizeCategory flag is a copy of its Enabled flag. Both should match what the service actually sends.

The request body builds each optional element by string interpolation. PrizeEnabled already writes literal "true"/"false", but UseBalanceCustomer interpolates the bool directly, and .NET renders that as "True" or "False". That is not a valid lowercase xs:boolean literal. The project has (or gets) a ToLowerString helper in WSClient.Extensions, so I'll use it and import that namespace rather than repeat the inline ternary. In the response parsing, the PrizeCategoryFlag projection reads the "enabled" element for both Enabled and OutstandingPrizeCategory. That looks like a copy-paste slip, and it makes the outstanding flag meaningless.

I'll read OutstandingPrizeCategory from the "outstandingPrizeCategory" element instead. I'll use ?.Value so that if the service omits the element, the flag is simply false rather than throwing. Enabled keeps its current strict access. The same mistaken pattern appears in sibling requests, so those get the same fix. I'll also fix the similar wrong-element reads there, such as shippingDocumentNbr and balance_status_points. Tests should pin down three things. A request with UseBalanceCustomer true must serialize to lowercase "true". A response where enabled and outstandingPrizeCategory differ must produce independent flags. A flags element that has no outstandingPrizeCategory child must yield false.